In the bar-chart drawing loop of the sales form, the formatted percentage for each bar is held in a local named `C1`. The name says nothing about the value, so the loop is harder to read and maintain. Give that local, and similar cryptic locals elsewhere in the codebase, descriptive names. Nothing the user sees should change: the bars and their labels must stay exactly as they are now.

For each row `j` of `Browser`, the loop formats the decimal in `resultPercentColumn` with "N" under the hu-HU culture. The comment gives 25,50 as an example. The result goes into a local called `C1`. The loop then calls `CreateGraph` with these arguments: the x position `70 + j * GraphWidth`, the width `GraphWidth - 10`, a height of three times `Convert.ToInt32` of the percent, the back colour of the row's colour cell, `j`, the name, and a label made from the result formatted "# ##0", a slash, and `C1`. `C1` reads like a cell reference and hides what it holds, so I'm renaming it `percentText`. It is declared and read only inside this loop body, so the two occurrences there are all that change. The string still comes from the same expression, and the `CreateGraph` call keeps the same arguments in the same order.

I'm deliberately leaving the rest alone. Hoisting the repeated `Browser.Rows[j].Cells[...]` lookups, or caching the hu-HU `CultureInfo` outside the loop, would be reasonable cleanups. But each one changes more than the name, and I want this to be a pure rename that is trivial to review. The same goes for the other cryptic locals in the codebase: each gets a plain rename, no logic touched. The build is the main check here. If a rendering test exists, it should confirm that the bar label keeps the "result/percent" form with the Hungarian decimal comma.